Dungeon floors made of a single room break the setup code. Both routines that merge room boundaries advance the room enumerator a second time without checking for success. With only one room, they then read a room that does not exist. Separately, the obstacle camera is placed at the combined area's center with no depth offset, so it does not sit in front of the scene as it should. Also, merging overlapping room tiles can drop the Exit flag when it should keep it. Single-room floors should work, the camera should render properly, and exits should survive merges.

Both boundary-combining routines take the first room with MoveNext, build its world-size boundary into room1, then call MoveNext again and use Current for room2 without looking at the result. When the dictionary holds one room, that second MoveNext returns false. The code still reads Current and combines with whatever it gets, which is wrong at best. The fix is to branch on the return value. If a second room exists, keep the current pairwise combine, CombineTwoRoom in one routine and GetCombineBoundaryData in the other. If not, the result is just room1. The while loop after it then calls MoveNext on an exhausted enumerator, gets false, and does nothing, so it needs no change. I am not folding the first room into the loop as a seed. That would reshape both functions, and this fix keeps their structure as it is.

In the camera setup, the position is set straight from result.center. That leaves the camera's z wherever the center puts it. The camera should instead sit back from the 2D plane. I will build a Vector3 from the center's x and y with z at -15, so the orthographic obstacle camera sits in front of the tiles it captures. The orthographicSize calculation stays as it is.

In the tile merge, when either room's tile carries Exit, the code does res &= Exit. That masks res down to only the Exit bits it already had, so the flag is lost if res lacked it. The intent is plainly to add the flag, so it should be |=. Tests should cover three cases: one room gives a result equal to that room's world boundary; two or more rooms combine as before; and a merge where only one side has Exit keeps Exit set.